Callers of `SendReqBriefById` must always pass a message id and a sender guid, even when neither applies. Callers of `IsInGuildAnswerOpenTime` must always pass a list, even when they only want the yes/no answer. These simple calls should work with fewer arguments, so call sites stay short and readable.

`SendReqBriefById` takes a usage, an id, a msgId and a senderGuid. It builds a `CG_GUILD_BRIEF_PAK` from them. Many callers only care about the usage and id. They end up passing filler values for the last two. I give msgId and senderGuid a default of `ulong.MaxValue`, which probably reads as "none". I should check how the packet fields treat that value and confirm that existing explicit callers already use the same sentinel. `IsInGuildAnswerOpenTime` already replaces a null list with a fresh `List<int>`. That list is thrown away, so a default of null matches what the method does with null today.

Optional parameters keep one method per name. The other way is separate overloads, which would duplicate the bodies. Existing call sites with full argument lists still compile unchanged. Other files are probably updated to drop the filler arguments, and I'll check each one still sends the same values. A test should check two things. First, a call to `SendReqBriefById` with only usage and id fills in msgId and senderGuid as `ulong.MaxValue`. Second, `IsInGuildAnswerOpenTime()` with no argument returns the same result as passing null.